With card check-in switched on for a plan, opening "Check personale ind..." from the plan window and presenting an unknown card offers to register it. After registering it to Anne and presenting the card again, the arrivals list shows her twice, even though the plan records her only once. The discarded registration window can also hang around and cause trouble after the plan window keeps running. We want one list entry and one saved check-in per person per day, with the plan window still open. This flow also needs an automated test so it stays fixed.

Today `CheckIn.CheckId1In` runs an UPDATE on Ugeplan that appends the post only when the person is not already in the day's CheckIn string. It then always queues an insert into `Ankomne`. The database guard works, but the list ignores it, so a second presentation of the same card adds a second line for Anne. The fix belongs in that method: insert into the list only when the SQL command reports that rows were affected. The alternative is to scan `Ankomne` for her name before inserting. That would be brittle, because the entries carry a time prefix. It would also duplicate the rule the query already enforces.

The registration path creates `CheckInCardNew` with `New` and `ShowDialog`, and never disposes it. A modal form is not disposed when it closes, so it lives on until the finalizer gets to it. I'll wrap it in a `Using` block so it is released right away, on the UI thread, instead of at some random later point while the check-in window and the plan are still running. I can't be certain what finalising that form would break. It is probably tied to the card reader polling. Disposing it deterministically is the right thing either way.

Most of the work is in the test. The harness's `Closer_Tick` currently answers every message box with OK. The "Vil du registere kortet?" question is Yes/No, so it has to answer Yes for texts starting with "Vil du registere" and keep OK for the rest. It also needs to fill in `CheckInCardNew`: username "AB", password "pw", then click OK through `BeginInvoke` so the click does not run inside the timer tick. The form's `Tag` is set as a marker so this happens only once per instance.

The new `Kort` job sets `CheckInCard` on the plan and gives the user the encoded password "pw". It inserts Ugeplan rows for plan 1 across the current week so today has a row to update. Then it opens `Plan_new` and clicks `CheckPersonaleIndToolStripMenuItem`. It presents a card UID through the simulated SCARD reader and polls `Bruger_a.CardId` every 200 ms, giving up after 10000 ms. It then forces `GC.Collect` and `WaitForPendingFinalizers`, so any leftover registration window gets finalised while the program is running. Finally it removes the card, presents it again, and waits.

The test should pin down three things. The `Ankomne` list holds exactly one item. Today's CheckIn string has exactly one segment starting with Anne's Id1 followed by Chr(254). And `Plan_new` is still visible. The expected result is "1", "1", "True".

Because this job writes plan settings and week rows, sharing one database name across jobs risks cross-test interference. I'll switch `Databasenavn` from the fixed "RotaTests" to "Rota" plus the job key, so each job probably gets its own database. I still need to check that the setup code creates or resets a database under each such name. Edge cases: the first presentation must go through registration, not check-in. The second must hit the "already checked in" branch and add nothing. The polling timeout keeps a broken registration from hanging the test.